The JSON parsing helpers in MapDataParser assign the deserialized object to a local variable and then immediately return that variable. This adds noise across several methods. They should read as direct one-line returns, with exactly the same behaviour, so the class is easier to scan.

ParseDataConfigFile, ParseSpecicalCase and ParseOtherConfig each call JsonUtility.FromJson with their own type. Each stores the result in a local named data and returns it on the next line. The local does nothing: there is no null check, validation or logging between the assignment and the return. Returning the FromJson call directly gives the same result, including null or default-filled objects for bad or partial input, and any exceptions still propagate as before.

I'm keeping the method names, signatures and access modifiers as they are. That includes the odd spelling ParseSpecicalCase and the internal visibility of ParseOtherConfig, because renaming or widening them would reach callers elsewhere. Other files probably get the same tidy-up, but that still needs a look. A test only has to confirm that a known JSON string produces the same field values through each helper before and after the change.